The UI test helpers for reading a form's private field, clicking a toolbar item and typing into a grid cell are copy-pasted in two test classes. Keep one copy so the two cannot drift apart and fixes need making only once.

VeleprodajaTests has private static helpers: Polje<T> walks the type hierarchy to read a field by name, Klik performs a ToolStripItem click and pumps events, and Unesi types a value into a DataGridView cell the way a user does. Another test class carries its own private copies. They differ slightly already: its Klik takes a Form, while this one takes object. That drift is the problem. I keep this file's versions as the single source because the object parameter is the more general of the two.

The smallest step is to make these three methods internal rather than moving them to a new helper class. The other class can then pull them in with a using static directive on VeleprodajaTests and delete its copies, keeping its own Otvori. Its calls should still compile unchanged, since passing a Form to an object parameter is fine. The existing tests in both classes passing is the check; no new test is needed.